In the custom area selection form, a click without a drag still closes the form with OK and leads to a screenshot of a zero-size (or stale-size) area. A press with no drag should not produce a screenshot, because nothing was selected.

On mouse down, the form adds the panel p, places it at the cursor and stores l and t. On mouse up, it records w and h from p and closes with DialogResult.OK. Nothing resets p's size when a new press starts, so p may keep whatever size it had before, and w and h get that value even though the user only clicked. The caller then goes on as if a real area had been chosen.

I plan to set p.Size to Size.Empty on every press, so a release without movement reads zero. I also plan to set bTakeScreenshot only when both w and h are greater than zero. I keep the OK result so the caller's flow stays as it is. Probably the caller needs a look to make sure it honours bTakeScreenshot. A test should pin down that a click alone gives w and h of zero and no screenshot, and that a real drag still sets the flag.